The parameter wrapper for bus servos has needless noise. The string properties for ID, name and unit cast the native string fields to IntPtr before marshalling them, though the fields are probably already that type. The two value readers store the scaled result in a temporary object just to return it. Please tidy these spots so the code is easier to read and review. Behaviour, including the caching of name and unit, must stay exactly the same.

The IDStr, Name and Unit getters each call Marshal.PtrToStringAnsi with an explicit (IntPtr) cast on paramInfo->pszID, pszName or pszUnit. Each overload takes an IntPtr, and pointer types such as sbyte* do not convert to it implicitly. So I should confirm in the struct declaration that these fields are IntPtr. If they are, the casts do nothing and I can drop them with no change in meaning. If any field turns out to be a raw pointer, its cast has to stay. Name and Unit keep their lazy pattern: they read the native string only while the cached value is null or whitespace, so a blank result is read again on the next call. IDStr keeps its interpolation as it is, since this is a readability change only.

In the two value getters, the result of dividing (dynamic)GetValue(paramInfo->nDataType, value) by Multiple goes into an object local and is then returned. Returning the dynamic expression directly is equivalent, as long as the getter's declared return type is object, which I should check. The division still binds at runtime, so a single stays fractional and integer types still truncate, as the existing comment says. The surrounding try/catch and the ValidParam assignment stay untouched. Nothing else needs to change. A test worth keeping reads a float parameter and an integer parameter with a Multiple greater than one, and checks that the fractional and truncated results are unchanged. It should also check that Name and Unit return the native strings.